When a test drives the UI through the harness, an exception thrown on the UI thread (for example inside an event handler) is swallowed or shown as a dialog that the harness closes. The test then passes anyway. Such exceptions should fail the test, including during startup of the main form. Rare GDI+ painting exceptions that come from Mono's rendering are noise and should be ignored.

Right now WithMessages starts a 100 ms timer that calls CloseMessageBoxes, runs the work, and stops the timer. The startup routine does something similar but separately: its own timer tick calls CloseMessageBoxes before it looks for a visible Form1, and then it calls modCommon.Main directly. Neither path watches Application.ThreadException. So if a handler throws on the UI thread, WinForms routes the exception there, probably shows its error dialog, and the harness closes that dialog like any other message box. The failure disappears.

I'll add the check to WithMessages. It subscribes a handler to Application.ThreadException that records the exception, then removes it in Finally so tests don't leak handlers. After the work returns, it throws an InvalidOperationException wrapping the recorded exception, so the test fails with the original cause attached. Mono's WmPaint can throw GDI+ errors now and then, so any exception whose stack trace contains "WmPaint" is skipped. Otherwise tests would fail at random. Only the most recent error is kept, which is enough to fail. Next, the startup routine runs modCommon.Main through WithMessages, so its own tick no longer needs to call CloseMessageBoxes. A test should show that an exception thrown from a UI event handler makes WithMessages throw, and that a normal run still returns the work's result.